When several sentences of different lengths are highlighted by font, they all jump back to their first word as soon as the shortest sentence runs out, instead of each cycling through its own words. A one-word sentence also cannot be highlighted at all. Each sentence should advance and wrap independently, and a single-word sentence should simply keep its one word highlighted.

Today the loop over `_allSentences` shares one `_currentWordIndex`. The first sentence it reaches that is at or past its end resets that shared index to 0, so every later sentence restarts with it and longer sentences never reach their last words. The wrap branch also reads `word[word.Length - 2]` to restore the last clone's font, which indexes before the start of a one-word sentence.

I'll stop writing to the shared counter inside the loop and derive a per-sentence `wordIndex` as `_currentWordIndex % word.Length`. That value then drives the wrap check and picks the previous and current labels. Clamping or resetting the counter per sentence would still couple the sentences. The restore-last-word step only runs when the sentence has more than one word, so a one-word sentence keeps its highlight font. The increment elsewhere probably stays as it is. A test should mix sentences of one, two and three words, run enough frames that the longer ones have wrapped out of step, and check exactly which word labels carry the bold font.